The test helpers for building scene objects and placeholder frame textures live in the Montaje static class. The game-behaviour tests reach them through a `using static Montaje` import and call the bare names `Obj` and `Texturas`. Because the names are bare, a reader cannot tell where these basic builders come from, and they sit mixed in with level-specific helpers like pieces, bombs and GUI textures. I want the generic "make a named GameObject with these components" and "make n named 1×1 frame textures" builders kept in one place. Every test, including the sprite-animation test, should call them through that explicit owner.

Right now the sprite-animation test builds most of its objects and frames with `Obj` and `Texturas`, both from Montaje. `Obj` creates a `new GameObject(nombre)` and adds each given component type. `Texturas` returns n 1×1 `Texture2D`s named prefix plus index, such as "f0" to "f3". The test uses these to create the sprite, the single-run sprite, the colour, transparency and scroll material objects, the clouds, and the bird. It also uses them for the bird's left and right frame sets. `Hijo` stays in Montaje, and so do `Pieza`, `Tex` and `Textura`, because they are level-building conveniences rather than basic scene construction.

The two generic builders are moving to `Escenas` as `Escenas.Objeto` and `Escenas.Fotogramas`, and Montaje drops its copies. Every call site then has to name the owner. I'm choosing qualified calls over adding `Escenas` as another static import. The point of the move is to make it obvious where scene objects come from. A second bare-name import would bring back the same ambiguity. In J22 the `using static Montaje` line can go entirely once its calls are rewritten. In this sprite test `Hijo` is still called bare, so the file probably still needs Montaje's static import. I'll leave that import as it is.

The behaviour must match exactly. `Escenas.Objeto` needs the same params signature and the same component-adding order, since `Pieza` prepends `BoxCollider`. `Escenas.Fotogramas` must keep the names prefix plus index, starting at 0. The assertions in this test and in J05, which calls `Fotogramas("cerrado", 1)[0]`, probably compare texture names through `Tex`. A different naming scheme or starting index would break them silently. Montaje's own helpers (`Hijo`, `Pieza`, `Textura` and the bomb builder) switch to `Escenas.Objeto` as well. J05, J20 and J22 get the same rewrite. Any other test still calling `Obj` or `Texturas` will fail to compile, which is good, because the compiler will find every one I miss.

No new test is needed, since this is purely a relocation. The existing suite is the check. J21 should still pass its frame-timing steps, starting with `Host.Frame(0.25f)` at ten frames a second. The frame names it reads back should still come out as "f…", "izq…" and "der…", with the same counts as before.